The venues execution filter has two bugs. First, every filter instance that never gets FilterDic assigned writes into one shared default dictionary, so selections in one filter leak into all the others. Second, in the status list, picking all eight named statuses leaves the first ("all") item cleared instead of selected. Each filter should keep its own selections, and the first item should be selected when all eight statuses are picked.

FilterDicProperty is registered with a default Dictionary<string, IList> that is created once, at registration. Every VenuesExecutionFilter that never sets FilterDic reads and writes that same object, so state leaks between instances. I don't want to rely on the registration default for a mutable reference type. Instead, the constructor calls SetCurrentValue(FilterDicProperty, new Dictionary<string, IList>()) before InitializeComponent. I use SetCurrentValue rather than SetValue so a binding or explicit assignment of FilterDic still replaces this value rather than being overridden by a local value. I also update the doc comment, because it describes the sharing behaviour as it is today.

StatusListBox_SelectionChanged counts the selected named statuses into flag. It treats the case as "all" when flag equals 5, but there are eight statuses. So selecting all eight falls into the else branch and clears the first item. The fix is to compare against 8. Selecting none still selects the first item, and any partial selection still clears it. The code still reads Items[0] as a ListBoxItem, so an empty list would still throw there.

Tests should check two things. Two filters created without FilterDic have distinct dictionaries, and a write to one does not appear in the other. Selecting zero or all eight statuses selects the first item, and selecting five or any other partial count clears it.